When a web viewer stops sharing its screen, the rest of the room is not told that no new screen picture is coming. Clients can stay on the last frame or keep waiting for a key frame that never arrives. Once a web viewer's share ends, the room should receive its current media state so clients can leave the screen view. If another screen share is already running, nothing should be sent. Separately, this part of the gateway code has become crowded, and the text, camera, audio and forwarding paths should live elsewhere.

When a browser viewer's screen share ends, the room needs a clear signal that it is over. Today nothing in this file builds such a signal. `HandleGatewayScreenFrameAsync` relays frames while the share runs. Once the share stops, a desktop client that was waiting for a key frame has no message telling it to stop waiting. The room already tracks its mode in a `RoomMediaState`, and `BuildMediaStateMessage` already turns that into a MEDIA_STATE DTO. Rather than invent a new "screen ended" action, I will reuse the room's current media state as the answer. Clients already understand MEDIA_STATE, and it carries the mode, sharer, revision and camera list they need to redraw.

The helper takes a room id and returns serialized bytes, or null. It reads the room state through `GetOrCreateRoomMediaStateLocked` under `lock (rooms)`, because `rooms` is the lock object for room state. If `state.Mode` is still `RoomMediaMode.ScreenShare`, it returns null. In that case another share has probably taken over, or the mode has not been cleared yet, and a media-state message would tell clients something untrue. Only a non-screen-share mode produces a message. I build the DTO inside the lock so that reading the mode and building the message come from one consistent view. Serialization to UTF-8 happens after the lock is released, to keep the critical section short.

`BuildMediaStateMessage` wants the maximum active camera count. I take it from `licenseManager?.GetDecision().License?.MaxParticipantsPerRoom` before taking the lock. That way the license lookup never runs while `rooms` is held, and a missing manager or license simply yields null instead of throwing. The caller, probably the web viewer's screen-stop and disconnect path, then sends these bytes with the usual length prefix, as the other room broadcasts do, and skips sending when it gets null.

While working here I am moving the larger gateway handlers out of this file: `HandleGatewayIncomingAsync`, `HandleGatewayCameraFrameAsync`, `HandleGatewayAudioAsync`, `ForwardBroadcastToGatewayAsync` and `ForwardFileTransferToGatewayAsync`. Their behaviour should not change. That includes the identity stamping on incoming text, the one-second camera window, the speaker moderation nonce handling, and the rule that web viewer announcements are not echoed back to browsers. The class is `partial`, so they can sit in another part of it. I still need to confirm that each one exists exactly once in the project and that its callers still compile. The shared static fields, such as `rooms`, `roomMediaStates`, `gatewayRegistry` and `licenseManager`, are also leaving their old declaration site. The new helper depends on `rooms` and `licenseManager`, so I must check that those are still declared somewhere in the class.

In the file-start path I am changing `session.FileStartRateLimiter.TryConsume()` to `TryConsume(1)`. The limiter's signature is probably changing to take a count. Passing 1 keeps one token per accepted start. The short-circuit order stays as it is, so names and sizes are checked before any token is spent.

Tests should cover three cases. First, a room in a non-screen-share mode yields a MEDIA_STATE message with the expected room id and mode. Second, a room still in `ScreenShare` yields null. Third, a null license manager still produces a message with a null max-camera value. An end-to-end test should confirm that a room member receives MEDIA_STATE after a web viewer's share stops. A regression test should confirm that web text, camera, audio and file-start behaviour is unchanged after the move, including that a second file start within the limiter window is still rejected.